In the constraints data-access code, local names mislead the reader. Every `OleDbDataAdapter` is held in a variable called `cmd`, which reads as if it were an `OleDbCommand`. The tutor lookup table and the combined-constraints result table are both called `dt1`, which says nothing about what either one holds. That makes the query methods harder to review and easy to misread. I want these locals to say what they hold, and the class-periods data-access code should follow the same convention. Query results and the returned tables must stay exactly as they are today.

Each read method in this file follows one pattern. It builds an `OleDbDataAdapter` from a SQL string and `ConnectionClass.GetConnection()`, stores it in a local named `cmd`, and calls `Fill` on it, into a `DataSet` in the first method and into a `DataTable` elsewhere. The edit method also adds the `@Combined` parameter through `cmd.SelectCommand.Parameters.AddWithValue`. Several methods then load the tutor list with `TutorClass.GetTutors()` into a local `dt1`. They loop over the filled rows and run `dt1.Select("id in (...)")` to build a comma-separated `TutorName`.

The problem is only in the names. `cmd` is what people usually call a command object, and here it is an adapter. The `SelectCommand` property then reads as a command inside a command. `dt1` is used for two unrelated things. In two methods it is the tutor lookup. In the combined-constraints method it is the freshly built output table that gets its columns defined, its rows added, and is returned. A reader moving between methods has to work out each time which role `dt1` plays.

I'll rename the adapter local to `da` everywhere in this file. That is the common short name for a data adapter, and it matches what the class-periods code is being changed to, so both files read alike. Where `dt1` is the tutor lookup, I'll rename it to `Tutors`. That is already the name the combined-constraints method uses for the same `TutorClass.GetTutors()` result, so the three tutor lookups end up consistent. In the combined-constraints method I can't reuse `Tutors` for the output table, because that name is already taken by the tutor lookup in the same scope. So the output table becomes `dtCombined`, after the `Combined` grouping it is built from. I considered renaming the tutor local there instead, but it is already well named. Changing it would make the three methods disagree again.

These are all method-local variables, so the rename can't leak outside the method. Still, inside each method I have to replace every use, not just the declaration. In the combined-constraints method that covers the column definitions, `NewRow`, `Rows.Add` and the `return`. One stale `dt1` left in that method would not compile once the declaration is renamed. Since a leftover name is caught at build time rather than failing quietly, a clean build is good evidence the rename is complete. I also want to check that no other local already named `da` or `dtCombined` exists in these scopes. Other methods in the file that still use `cmd` probably need a look too, in case one of them holds a real `OleDbCommand`, where the name fits.

Nothing about behaviour should change. The SQL strings, the `Combined='0'` and `Combined<>'0'` filters, the inner joins and the `@Combined` parameter stay identical. So do the `Select` filter strings, the `TutorName` concatenation and trimming, and the shape of every returned table. I must not change anything else here. Any quirk in the current output is left exactly as it is and is not part of this work.

For tests, the point is to pin down that outputs are unchanged. For each of these methods, against a known database, compare the column set, the row count and the cell values with what they return now. That especially covers the `TutorName` strings and the combined table's `cDay`, `cls_id`, `period`, `subject` and `Combined` values. The same applies to the class-periods read methods in the other file.